The asset management code still carries compiler-warning noise and inconsistent naming. There is an unused request Uri variable, a caught exception whose message goes into a throwaway string, and a PascalCase parameter with a cryptic loop variable in StringToEnum. Clean these up so warnings disappear and the code reads consistently, with no change in behaviour.

In the asset-creation method, `Uri uri = HttpContext.Current.Request.Url;` is assigned and never read. In the delete/validation path, `catch (Exception ex)` copies `ex.Message` into a local `str` that is never used, which does nothing but keep `ex` from counting as unused, and then returns false. I drop both locals and make the handler a bare `catch (Exception)` that returns false as before. One point I need to confirm is that removing the `HttpContext.Current.Request.Url` read does not matter when there is no HttpContext, such as in background or test callers. Before, that read would probably have thrown a NullReferenceException in that case. Afterwards the method carries on, which is a small behavioural difference that is worth knowing about.

In `StringToEnum` I rename the parameter `Value` to `value` and the loop variable `fi` to `field`, which follows .NET casing conventions. It is private, so no callers outside the class are affected. The sibling web-service class has the same patterns (`callerUri`, `s`, `i`, `dba`) and gets the same treatment. Tests only need to check that `StringToEnum` still matches case-insensitively and returns null when nothing matches, and that a failure in the try block still returns false.